The supplier-XML goods-entry test in the stock tests is unreliable and leaves side effects. It writes a real invoice file into a fixed Windows folder outside the test sandbox and never removes it. It drives the entry form through a timer that closes whatever modal windows happen to be open, and it asserts the exact order those windows appear. The test should come out of the suite so the stock tests run cleanly and predictably on any machine. The remaining entry tests should keep their current behaviour and assertions.

The test class currently holds `EntradaPorXmlDoFornecedorPoeOItemVinculadoNaGradeEGuardaANota`. It builds its own database, `EstoqueEntradaXml`, and seeds a company, a supplier, a product and a supplier–product link. It then writes a full `procNFe` XML into `C:\ObvaNo\Documentos Eletronicos\XML Fornecedor`, because that is where the import looks first for an already-downloaded key. After that it opens `Principal.EntradaMercadoria` through reflection and invokes `entradaporxml`. While that runs, a 200 ms WinForms timer sweeps `Application.OpenForms`, records each modal's type name, feeds the key into `parametros.chavenfeentradamercadoria` when the key window shows up, and closes every dialog. The test then checks the dialog sequence, the note number and supplier, the single grid row, and the `NotaFiscalFornecedor` row.

Most of the trouble comes from the environment the test depends on. The folder is absolute and hard-coded. The directory is created with the backslashes swapped for forward slashes, but the file is written with the raw backslash path plus `"//"`, so where it actually lands probably depends on the platform. The file is never deleted, so it leaks into the machine and into later runs. The timer approach is timing-sensitive: whether a given tick sees a dialog depends on message-pump scheduling. The exact-order assertion on `ChaveNFEEntradaMercadoria`, `ListaVinculoFornecedor` and `AlteraPrecoEntradaMercadoria` ties the test to the UI flow, not to the outcome.

I considered keeping the test and pointing the file at a temp directory. The import resolves that fixed path itself, though, and redirecting it would mean touching the entry-form code. This task is only about the test suite, so no production file changes. Swapping the timer for a more deterministic dialog hook would have the same problem, because the form opens its dialogs directly. Removing the test is the contained option.

With the test gone, the `Linha` helper no longer needs its optional `banco` parameter. That parameter exists only so this test could read from `EstoqueEntradaXml`. I'll return `Linha` to a single `sql` argument that always connects to `EstoqueEntrada`. The test just above already calls `Linha` with only the query, so it is unaffected. I still need to search the class for any other caller passing a second argument, because that would stop compiling.

Other things need a look once the test is removed. The `using` directives for `System.Reflection`, `System.IO` and LINQ may now be unused if nothing else in the file relies on them. I also need to check whether `Chama`, `Caixa` and the `parametros.usuario` setup are used by other tests before touching them; I expect they are, and I'll leave them alone. Nothing else should refer to the `EstoqueEntradaXml` database name. Files that earlier runs already left on disk are outside what the suite can clean up.

No new test pins anything down here. The check is that the remaining stock tests compile and keep asserting what they did. In particular, the entry test that expects `240.00|1|1|1` from `ContaPagar` must still read it through `Linha` against `EstoqueEntrada`, and running the class must no longer write anything under `C:\ObvaNo`.